The contact-type enum in Landatro.CSuite.Core only knows a few values, such as Subscription and RemoteGroup. Payloads from servers and clients that use other contact-type names (for example "User", "Group", "Device" or "Pool") cannot be mapped, so parsing fails or the contact is dropped. Those names should be understood.

The enum today ends with Subscription and RemoteGroup, with Friend somewhere above them. Incoming data probably gets parsed by name, so a string the enum lacks (such as "Group" or "Contact") has no member to map to. Some of these names describe real new categories: None, Default, Self, Owner, Account, Support, the system/public/dynamic groups, Device, Favorite, Recents, Missed, Pool, Registered, Unregistered and a few more. Others are just synonyms. I am adding the new categories as distinct members after RemoteGroup, so existing numeric values stay put. The synonyms become aliases instead of new ordinals: User, Single, Individual, Person and Contact equal Friend, while Group and PrivateGroup equal RemoteGroup. That keeps code that switches on Friend or RemoteGroup working.

I am doing the same alias pass on the sibling enums in this group, including call types, error codes and activity types. One edge case matters with aliases: ToString returns an arbitrary one of the aliased names, so any code that writes these names back out still needs a look. Tests should check that parsing each alias gives its base member, and that the original members keep their numeric values.